The tilt-steering block in PlayerManager still uses opaque local names. `num2` holds the clamped accelerometer tilt and `num3` holds the per-frame lerp progress. Anyone tuning the dead zone, the clamp or the smoothing has to trace each variable back to its source to work out its meaning, and the comments that mention `num3` are just as cryptic. I want this block to read clearly, with local names that describe what each value represents. Steering feel on device must not change in any way.

The tilt block runs only when lava mode is off, tilting is allowed, `TouchScreen.startCtr` is set and the game state is `Game`. It reads `Input.acceleration.x` into `num2` and clamps that to ±0.3. Inside ±0.1 it zeroes the value. It scales the player's local right direction by that value, keeps the current local y, and lerps `localPosition` toward the target. The lerp factor is `num3 * smooth`, and `num3` is reset to 0 each frame and then increased by `Time.fixedDeltaTime / duration`. The only problem is readability: `num2` is the tilt and `num3` is a progress fraction, and neither name says so.

I'm renaming `num2` to `tilt` and `num3` to `progress`, and updating the comment that refers to `num3` so it stays accurate. I considered reworking the odd accumulator as well. It starts at zero every frame, so it's really just a constant factor, and it could collapse into a single expression. But that would be a behavioural refactor mixed into a naming pass, and it would make review harder. I'm leaving the arithmetic, the constants (0.3, 0.1, 0.95, 0.1) and the branch order exactly as they are. Names like `smooth`, `to`, `duration` and `localPosition` are already clear enough, so I'm leaving them too.

Both variables are method-local, so no other code can depend on their names and nothing else needs to change. Every use inside the block has to be renamed consistently so it still compiles. A test should pin the mapping before and after: input 0.05 gives 0, 0.5 gives 0.3, -0.5 gives -0.3, and 0.2 passes through unchanged. It should also check that the lerp factor stays at fixedDeltaTime / 0.1 × 0.95.